The cost-summary screen for fixed assets builds its own copy of the five-table union of charges (materials, labour, machinery, expenses, third parties). It also computes its own "Coste total" footer. The per-asset detail screen has near-identical copies of both. If a charge table is added or a cost formula changes, the two screens can drift apart and show different totals for the same asset. Both screens should read charges and format the total the same way.

Right now this summary form sets its command text to a union of the five charge tables. Each branch yields a Tipo label, inmo_fk and Cantidad times a cost column (Precio_Costo for materials, Costo for the rest). The form joins that to ERP_INMOVILIZADO on id, groups by codigo, descripcion and Tipo, and loops over the rows to sum Importe while skipping DBNull. FrmDetalleInmovilizado does the same loop and its own union, filtered by @id. That is two copies of one definition.

I'm moving the union into FrmDetalleInmovilizado as an internal constant that carries every column the detail needs plus inmo_fk. The detail wraps it in a subquery filtered on inmo_fk, and this form wraps it in the join. I'm also adding a static CosteTotal(DataTable) that returns the footer string, and both forms call it. I considered having this form keep a lighter three-column union. I'm not doing that, because keeping a second copy is exactly the drift I want to remove. The wider subquery is only grouped here, so the extra Fecha, Descripcion, Cantidad and Costo columns do no harm. One catch is that the materials branch aliases Descripcion while the others use Nombre, so the first branch's alias must name the column for the whole union.

Worth testing: this grid's grouped Importe per asset and Tipo matches the old query. The footer sums the same way, with nulls ignored and formatting to EmpresaData.DECIMALES. The detail screen also still lists one asset's charges by Fecha.